Service calls made through the shared WCF call helper always go over the one binding set up in ServiceClientFactory. The binding each client already holds next to its service URL is ignored. A service whose endpoint needs a different binding than the global one therefore cannot be reached correctly through these generated clients, including the folder and permission operations. Each call should go over the binding its caller supplies. When a caller supplies none, the factory's binding should still be used, so that callers which do not care keep working unchanged.

Every client method in this file follows the same pattern. It registers the call with ClientsProfiler.CallingApi, builds a WCFCallInfo, and sets ServiceUrl from c. It then sets MethodName to a literal and, for non-void operations, ReturnType; after that it adds the parameters and hands the whole thing to MakeWCFCall. The helper ignores everything the caller knows about transport. It reads ServiceClientFactory.Binding, throws InvalidOperationException when that is null, and sends the message over it. The value b sits in scope beside c in each of these methods and is never passed along, so the endpoint's own binding is lost. It is probably the binding meant for that endpoint.

My fix is to let WCFCallInfo carry a Binding. MakeWCFCall will then take callInfo.Binding and fall back to ServiceClientFactory.Binding when it is null. I considered two other approaches. One is an extra binding argument on MakeWCFCall, but that changes the signature every caller uses and gives nothing a property does not. The other is to swap ServiceClientFactory.Binding around each call, which would turn a process-wide setting into per-call mutable state and invite races between concurrent calls. A property on the call description fits how these methods already work, since they describe the call field by field and then dispatch it.

In this file, every method that builds a WCFCallInfo needs the assignment, right after ServiceUrl. That covers GetFolderByPath, GetFolderForTreeByPath and GetFolderForTreeById. It also covers GetFolderByPathIfHaveAccess, VerifyFolderPathExistsAndHaveAccess, VerifyIHavePermissionToFolder, GetFoldersByPath, CreateRootFolder and CreateSubFolder. The void operations AddAccountPermission and AddGroupPermission need it too, even though they set no ReturnType and discard the result, because the binding matters for sending at all. The first method in the file chooses its remote operation by a literal, and its comment about that stays as it is. Only the binding line joins it.

The same pattern is repeated in other client files, and each needs the equivalent line with whatever its binding is called there. I expect names like binding, Binding, LocalBinding, serviceBinding, service_binding and localBinding. I still need to search the project for every construction of WCFCallInfo and every caller of MakeWCFCall. Any site I miss keeps its current behaviour through the fallback rather than breaking, which is why the fallback is worth having. The summary comment on the helper also has to say that the call's own binding is used first.

There are a few edge cases. If b is null in some method, perhaps because the client was constructed without one, the call behaves exactly as today. If both b and the factory binding are null, the helper still throws. Its message then blames ServiceClientFactory setup alone, which is slightly narrower than the real cause, but still points somewhere sensible. Nothing else about the request changes: the operation name, parameter names and declared types, and return handling all stay as they are.

A test should pin down three things. First, a call whose WCFCallInfo carries a binding is sent over that binding, not the factory's. Second, a call with no binding set uses ServiceClientFactory.Binding as before. Third, with neither available, MakeWCFCall throws InvalidOperationException. For this file, a check that a folder call and a void permission call both reach an endpoint that only accepts its own binding would show that the value is threaded through.